The monthly report builder has two defects. When a row in rowBuZanReport.ZanMonthlyItem has fewer items than the widest row, the column loop indexes past the end of that row's list and fails. And when the non-assembled format has only one interval, the computed overall period gets a start date but no end date. Both cases should produce a complete, correct report.

The column loop runs columnNumber from 0 while it is below rowBuZanReport.ZanMonthlyItem.Count + 1, which reaches one index past the end of the row. The only thing that stops it is the break at maxColumnCount. For the widest row that break happens to fire in time, but a shorter row goes past its own end, as the existing comment admits. I am making the bound the row's own Count and keeping the maxColumnCount break, so every row stays within both its own length and the widest width. I am not relying on the break alone, because it is tied to the widest row, not to the current one.

In the !isAssemble branch, count 0 sets DateFrom and an else-if sets DateTo only on the last index. With a single interval, index 0 is also the last index, but the else-if skips it, so DateTo is never set. I am splitting this into two independent ifs so index 0 can set both. I am also updating both comments to describe the new behaviour. Tests should cover a row shorter than maxColumnCount and a single-interval list that yields matching DateFrom and DateTo. A multi-interval list should still span the first DateFrom to the last DateTo after the sort.